Paging through the custom query result grid does not work properly. Going to another page checks and re-queries the ordinary matching results and refreshes the matching results grid, so the custom query grid does not get fresh data or a redraw. Paging in the custom query grid should re-run and refresh the custom query itself, the same way the main result list paging handles its own results.

Right now CustomQueryResultGridGoToPageInternal is a copy of the result list paging logic that still points at the wrong data. It reads endIdx from SearchCriteria and falls back to Model.EndIndex or the DefaultGridPageSize app setting. It then tests Model.MatchingResult for null or for endIdx being past its ChildNodesCount (and past the original end index). When that holds, it shifts the one-based StartIndex/EndIndex and calls PerformSearch(ModelStorageEnabled); either way it then calls RefreshMatchingResultsGrid. So the custom grid's paging decides on, re-fetches and redraws the standard search, not the custom query.

I keep the same re-query rule and index shift, but point it at the custom query path. The null and count checks move to Model.CustomQueryResult, the re-query becomes PerformCustomSearch(), and the refresh becomes RefreshCustomSearchGrid with the current page number. I also reword the comment so both paging methods are kept in step. I keep the comparison and the +1 shifts as they are, so only the target changes. The fallback parse still throws if DefaultGridPageSize is missing. A test should check that when CustomQueryResult is null, or has fewer children than endIdx and endIdx is beyond the original end, the custom search runs and the custom grid refreshes. It should also check that MatchingResult has no effect on the outcome.